Combining or removing a hero's equipment parts can fail with an error when a part ID refers to an equipment slot that isn't loaded yet, or whose part object is empty or already destroyed. Skipping such slots, without aborting the whole update, is wanted. Separately, the "complete sleep" effect is meant to play once, but it keeps spawning again and also clobbers the normal sleep effect.

In the part-compression loop over countPartsID I index goEquipList by (HeroEquipSlotType)partID and immediately read .goParts.GetComponentsInChildren<SkinnedMeshRenderer>(). Nothing checks that the key exists, that the entry is non-null, or that goParts is alive. If goEquipList is a dictionary, as the ContainsKey usage suggests, a missing slot throws. A null entry or destroyed goParts also throws. So I add a guard that continues past such slots. I test goParts with Unity's implicit bool, not == null, so destroyed objects count as missing too. The removePartsID loop already checks for a null entry but indexes first, so I put a ContainsKey check before that lookup. Its existing (bool)goParts check stays.

The sleep block checks GoEffectCompleteSleep == null but stores the spawned effect in GoEffectSleep. GoEffectCompleteSleep never gets set, so every call plays "Bg_Sleeping_Beauty_hero" again, and the sleep-effect reference is lost, probably leaving that effect orphaned. I assign the result to GoEffectCompleteSleep instead. Tests should cover an equip list missing a slot named in the part IDs, a slot whose goParts is destroyed, and calling the complete-sleep path twice, which should spawn only one effect and leave GoEffectSleep alone.